The loop that converts each transaction's SQL parameter lists into web-API parameter lists uses the cryptic names `l` and `l1`. The names make the nested conversion hard to follow and easy to misread, since `l` and `1` look alike. Rename them so the code reads clearly, with no change in behaviour.

The code casts `request` to `ZrRequestInfoForDBTransactionWithSqlParameter` and walks its `ListParam`. For each inner collection of SQL parameters, it builds a new `List<ZrWebApiSqlParameter>` by wrapping every parameter `p`, then appends that list to `listP`. The outer loop variable is `l` and the inner list being built is `l1`. In many fonts `l1` is almost indistinguishable from `ll` or `11`, and neither name says which side of the conversion it holds. I'll rename `l` to `sqlParams`, since it is one statement's source parameters, and `l1` to `webApiParams`, since it holds the converted wrappers.

This is a pure rename inside a single method. The `foreach` structure, the `ZrWebApiSqlParameter(p)` construction and the order in which entries are added to `listP` all stay the same, so the serialized request body should be identical. Both names are local to the loop, so nothing else should need to change. I'll still check that neither new name shadows an existing local in the method. No new test is needed. An existing round-trip test of the parameterised transaction request, if there is one, should still pass.